In the sales list, customer advances and customer payments cannot be opened for editing. Those tabs have no document screen, so the Edit command stays disabled when one of them is selected. The purchases list already opens its advances and payments in their own dialogs. The sales list should do the same: selecting an advance or a payment and choosing Edit opens it, and the tab's results are refreshed once the dialog closes. All other sales documents should keep opening in their screens as they do now.

Today `EditCommand` can execute only when `SelectedItem` is set and `TabScreens[(int)SelectedTabItem]` is not null. `Edit` reads the item's `Id` through reflection and passes it to `AppHelper.OpenItem` along with the tab's entry in `TabItems`. That works for quotations and the other document tabs. The advance and payment tabs are probably the ones without a screen, so the command's guard keeps Edit greyed out there. Even if the guard let it through, routing them through `OpenItem` would have nowhere sensible to go.

I'll drop the screen condition from the command's CanExecute and branch inside `Edit` on the runtime type of `SelectedItem`. A `CustomerAdvanceViewModel` goes to the existing `AdvanceViewDialog`, and a `CustomerPaymentViewModel` goes to `PaymentViewDialog`. This mirrors how the purchases list handles the same kinds of records. Both dialog branches wrap `ShowDialog` with `ShowModal` and `HideModal` so the list is overlaid while the dialog is up. After the dialog closes, `SearchAsync(null)` re-runs the search so any change to the advance or payment appears in the grid. Everything else falls through to the current `OpenItem` path and returns early, since the document screen handles its own reload and neither needs the refresh nor the modal overlay.

Relaxing the CanExecute has a side effect. Any other tab with a null screen whose rows aren't advances or payments would now reach `OpenItem`. I need to check which tabs have null entries in `TabScreens` to make sure none are left in that state. A test should cover four things: Edit is enabled on the advance and payment tabs once a row is selected, each opens its matching dialog, the tab is searched again after closing, and a quotation still opens through its screen without a refresh.